The string helper that splits a value on a separator is called through an opaque name, `_xqD`. That hides its purpose at every call site: cipher-suite name lists, OID parts, digest qop options, DEK-Info headers, header name lists and charset alternates. Callers should use a readable name so that code parsing these delimited lists can be understood and reviewed without looking up the helper each time.

In this file, three places split a delimited cipher or suite string on ";" through `StringUtil._xqD(..., ";", true)`: the allowed-suite-name filter, the cipher-string parsing that builds an `ObjectList`, and `SelectSuite`. Each one runs only when the string holds no "*" wildcard, except `SelectSuite`, which always splits and records the wildcard as a flag. The behaviour is fine. The problem is that the name says nothing, so a reader cannot tell whether it trims, drops empty entries, or what the `true` argument means.

I'm renaming the helper to `StringUtil.Split` and updating every caller in the project the same way. That covers this file plus the OID writer, the digest auth qop parsing, the header encoder, the PEM DEK-Info handling and the charset alternates. Adding a wrapper and leaving the old name in place would keep two names for one operation, so a straight rename is cleaner. The arguments and the boolean stay exactly as they are, so results should not change. I still need to check which way the `Split` name resolves against any existing `Split` overloads in `StringUtil`, and make sure no caller is left on `_xqD`. A build plus the existing suite-selection and OID encoding tests should confirm the behaviour is unchanged.